Printing an employee position report (as opposed to previewing it) does nothing visible. The print output form is created and closed immediately, so the user never gets to choose a printer or confirm output. The output step should actually appear and let the user print.

In the print path, after the report object is built (for example Rpt_HrPosition_tbl from hr_Employee_Position and the temp file path in text), the code constructs FrmTranPrintOutput with the report, IsNeedApprove set to true and the copy count from txtNoCopy. It then closes the form right away and deletes the temp file. The form is never shown, so whatever printing or approval happens inside it probably never runs. The comment even says the form is "never shown", which describes the bug.

The fix is to call ShowDialog on the form before closing it. It has to be modal rather than Show, because Functions.FileDelete(text) runs next and would remove the temp file while a non-modal form might still be reading it. The explicit Close after ShowDialog stays, and as in the existing code no edited template is stored back, unlike preview. I'll update the comment to match. A test should check that the dialog appears with the requested number of copies, and that the temp file is deleted only after the dialog is dismissed.